When a project is selected in the workbench, the act manager does not learn about it. Starting a training session therefore has no link to the selected project's sitemap file and base path, so documents cannot be run through that project's sitemap. Selecting a sitemap project should set up training for that project, with the workbench used for thread synchronization.

Right now ActManagerPlugin builds an ActManager and, in InitializeLayout, gives it a WorkbenchAdapter. StartUp does nothing, so the plugin never hears about project selection. ActManager's IStartTraining property is get-only, and StartTraining in the training assembly is internal. Nothing outside can swap in a training starter for the current project. My plan is to register the plugin with EventBroker.Instance in StartUp and subscribe to "topic://ProjectSelected". When the selected IWorkspaceProject is a SitemapProject, I build a StartTraining from project.GetFileName(), project.Sitemap.BasePath and the workbench cast to ISynchronizeInvoke, then assign it to actManager.IStartTraining.

Supporting this means giving IStartTraining a setter, making StartTraining public, and keeping the workbench in a field, which InitializeLayout sets. The handler depends on InitializeLayout having run before any selection event. If it has not, the field is null and StartTraining gets a null invoker. The cast also assumes the workbench implements ISynchronizeInvoke, which probably needs a check. Selecting a project that is not a sitemap project leaves the earlier starter in place. Tests should confirm that selecting a sitemap project installs a starter built from its file name and base path, and that selecting any other project changes nothing.